The test classes each carry their own private copy of the same frmSchdl answer helper and their own ways of setting INI parameters before the add-in loads. These copies drift and have to be kept in sync by hand. Tests should share one definition of each so every test class behaves the same.

ConferenceTests and WordBodyTests each define an identical private Shared Schedule(objFill). It returns an Action(Of Form): a frmSchdl gets objFill, then its cmdOK is clicked if the form is still visible, and any other form gets AddinSession.PressDefault. Only the summary comments differ. Likewise, ProfileTests has a Prm helper that writes parameters through g_Parameters. CookieTests inlines the same logic. CommandBarTests patches JCSOAdIn.ini by hand with cls_Crypto in SetIni. I am moving Schedule and Prm into the TestSupport module as Friend functions, so the classes call them unqualified. I am dropping the local copies, and rewriting the CommandBarTests session and the CookieTests setup to use Prm.

Routing CntrlBtn through Prm instead of SetIni changes how the value reaches the INI. It now goes through the add-in's own clsParameters rather than field-by-field encryption. I also drop the old Session summary's "mask 7" remark. The existing drop-down and cookie tests should still pass, which pins down that Prm writes the values the add-in reads. Any other callers of SetIni probably need a look before it goes.